Reused popups misbehave when Load is called more than once before closing. The confirm, dialogue and alert popups stack their button handlers, so every earlier caller's callback also fires, and the pop-animation handler is subscribed repeatedly. Each popup should answer only its latest caller and close just once.

Today ConfirmPopup and DialoguePopup attach button handlers with += on every Load and never clear them. AlertPopup adds an anonymous onClick listener each time. The base popup's Load subscribes OnPopAnimComplete again on every call, and DialoguePopup adds OnContinueClick to the back button each time but removes it only in OnUnregister. A popup loaded twice therefore runs both callbacks. The dialogue probably also advances twice per continue tap, and the popup may close or pop more than once. I'll clear the buttons' listeners at the start of each Load. Unsubscribing before subscribing, or removing a stored listener before adding, keeps each subscription to one however often Load runs. That way the latest caller wins without any tracking outside the popup.

The confirm test loads the popup twice, with a negating first callback. It should assert that only the last answer arrives, and that exactly one view stays open afterward, which is the update notice underneath. I'll also add tests for the alert's last action and for the dialogue stepping once.